The load tester no longer builds against the current common data model and client-server API. Its operations still refer to the 2010/2011 Forskrivning and M30 schema namespaces, and they call the vib service and medication services with signatures and properties that have since changed. The load tester operations need to compile again and exercise the same prescription-creation flow against the 2013-10-08 model, so that load tests stay usable against the current server.

This operation imports FM.Common.DataModel.Forskrivning.V2010_04_01 and M30.V2011_01_01. It calls CreateNewVibItem with the patient id, medication.UnTyped, the vib item data, an empty Guid list, and a trailing null. When building the prescription properties it sets DurationText to an empty string. When there is no single package info it falls back to PackageSizeUnit.NotSpecified.V from the CodingSystems namespace. Against the updated common library all of these are wrong. The schema namespaces are now V2013_10_08, and CodingSystems is a type, so it has to be brought in with a using static. CreateNewVibItem no longer takes the untyped medication, and its last argument is now a boolean for whether the old item is recalled. DurationText is gone from the properties, and the package size unit is reached through CodingSystemsHelper.GetInstance().PackageSizeUnit.

I pass false for the new flag so the behaviour matches the old null as closely as I can tell: no old item is recalled, and the empty Guid list is kept. I update the comment to say that. The sibling create-vib operation needs the same edits. Its three GetKortdosesFor…Id calls probably collapse into GetKortdosesForMedicationId. The search operation also needs the extra argument to SearchWithNoCaveCheck, and the container registrations for the logging and Fest update services need full qualification. Probably this is because of an ambiguity introduced by the updated usings. Whether dropping DurationText loses anything the server relied on still needs a look. A smoke run should confirm that the vib item is created and that the signing queue call afterwards succeeds.